In the report designer's context menu code, the chart and matrix menu builders use the opaque local names `mi1` and `mi2` for the menu items they create. A reader has to find each item's resource key to tell which entry is "Change Chart Type", which is "Change Data Source" and which is "Edit Matrix". I want these locals to have descriptive names so the code reads on its own and is easier to maintain. The menus must look and behave exactly as they do now.

Today the chart menu builder adds a separator and then creates two `MenuItem` objects called `mi1` and `mi2`. It sets each one's `Header` from `CommonResources.GetString`, enables it, wires `Click` to `HandleChangeChartType` or `HandleChangeDataSource`, and adds it to `itemList`. The matrix builder reuses the name `mi1` for its "Designer.Matrix.EditMatrix" item, which opens `ShowEditMatrixDialog`. The reuse works because each local lives in its own method, but `mi1` means one thing in one place and something else in another. That is the real readability problem.

I'll rename the locals after what they do: `changeChartTypeItem`, `changeDataSourceItem` and `editMatrixItem`. I considered pulling the repeated create/header/click/add sequence into a helper. It is tempting, since the same shape appears three times. But the chart items set `IsEnabled` and the matrix item does not, so a helper would either add a parameter or quietly change that assignment. That is more than a naming cleanup should take on. I keep the explicit `new RoutedEventHandler(...)` wrapping too, so the handlers stay untouched.

These are method-local variables, so nothing outside their methods refers to them and no other file needs to change. Because behaviour must not change, the item order, resource keys, `IsEnabled` values and handlers all stay the same. Any test would only need to confirm that each menu still lists the same headers in the same order, wired to the same handlers. A successful build is the main check.